The Pako test class repeats the `Scene.` prefix on nearly every line: each `Reset`, `Make`, `James`, `Press`, `Clip` and `Playing` call carries it. The tests are long builds of objects and fields, and the repeated class name makes them harder to read and scan. The newer test classes are moving to a terser style that calls the shared helpers by bare name. This class should read the same way. Every test must still build the same scenes, drive the same steps and check the same things as today.

Today every test in PakoTests builds its world through the shared `Scene` helper class and names it each time. The `Pako` factory calls `Scene.Make` four times. The J21, J22, J23 and J24 tests open with `Scene.Reset()`, create James with `Scene.James(...)`, fire input with `Scene.Press`, and make and check audio with `Scene.Clip` and `Scene.Playing`. None of these names clash with anything local to the class, so the prefix only adds noise. In the longest lines, like the `With<PakoChasingScenario>` call that passes seven fields, it pushes the real content off to the right.

I want the helpers reachable by their bare names, and a static import of `Scene` at the top of the file does that. FlowTests and PuzzleTests are getting the same import, and the new WorldTests starts with it, so this keeps the test classes consistent. I could instead add thin private wrappers in each class, or a shorter alias for `Scene`, but either one still leaves a qualifier or duplicates code across classes. The static import removes the prefix with one line and keeps a single source for each helper.

The rename is mechanical, but name lookup needs care. `Scene.Sprite()` in J23 has to stay qualified. UnityEngine is imported and has a `Sprite` type, and the same line declares `Sprite falling`, so a bare `Sprite()` would probably bind to the type or be ambiguous instead of calling the helper. I'll leave that one call as it is. `Reset` is a bare name that could catch on an instance member, but PakoTests is a plain test class with no such member, so it should resolve to the static helper. The file also imports UnityEngine.SceneManagement, which has its own `Scene` struct. The old code already wrote `Scene.Reset()` and compiled, which suggests the test helper wins the lookup, so the same name in the static import should bind to it too. A compile is the real check. If something went wrong I'd expect a build error, not a silent change in behaviour.

Nothing else in the file needs to change. `Engine.BuildScenes`, `Engine.Run`, `Engine.Layers`, `SceneManager.LoadScene` and the `ProCamera2D.Instance` calls belong to other classes and keep their qualifiers. Extension-style calls such as `.Anim()`, `.With<...>()`, `.Enter(...)` and `.Is(...)` are untouched. The comment on the `Pako` factory and the order of every step in every test stay as they are, so timing-sensitive checks like the `Engine.Run(1)` followed by the assert on a position of -2 keep their meaning.

Other test classes in the project are probably still on the old prefixed style. I'll check each one for the same `Sprite` and `Reset` pitfalls when converting it, and look for any test class that defines its own `Make`, `Press` or `Clip`. A member of the class would shadow the imported one without any error.

No new test is needed, because behaviour is unchanged. The existing tests are the check: `J21_PakoPatrolsSpotsJamesRunsHimDownAndTheWoodsReload`, `J21_ManualMoveWalksPakoLeftTillActivated`, the two J22 chase tests, `J23_CrowsFallTillStoppedThenMrsSmithWakes` and `J24_TheMouseRunsFromJamesTurnsAtDoorsHidesAndIsGoneAtLast`. They must compile and pass as before. If any of them fails after the change, a bare name has most likely bound to a different symbol, and I'll put back the qualifier on that call.